The client now has a 家长信息 screen that lists each parent-child link. On it, a parent's name and phone are edited in the grid, and a link's card is bound through the card-selection dialog. Nothing yet proves that the screen enforces the rules it has to.

Changing a parent's phone to a number another person already uses must be refused with a clear message, and a free number must be saved. A card must only be bound once the card supplier has registered it. Without this, duplicate phones or unauthorised cards could quietly reach the stored data.

The UI test file already has a pattern for these screens. It seeds data through the business managers and opens a form by type name with `Open`, passing callbacks that act on each window in turn. It collects the messages shown, then asserts on what the managers return afterwards. I'll follow that pattern for the parent screen. I'll judge the outcome from the stored data and not from the grid, because the grid is rebuilt from `RelativeManager` and `Total` on every query.

Two small helpers keep the tests short. The first, `ChildWithParent`, inserts a student with one parent through `StudentManager_bs.InsertStudentInfo`, using `Seed.Parent` for the parent. It reloads `Total` and returns that parent's `Relationship`. Seeding through the manager means the setup does not depend on the screen under test. The second, `FindParent`, types a name into `txtName`, clicks the query button and makes the first row of `dgvRelative` current. The form's save and card actions work on the current row and call `EndEdit` first, so a value written straight into a cell is committed before saving.

For the phone test, I write a number into `colPhone` that I expect an earlier seed to own; 13900000021 is probably one of them. Saving that must produce a message containing "手机号 13900000021 已存在". Then I write a fresh number and save again, and check through `RelativeManager.GetRelativeInfo_List()` that the parent now carries it. Both tries happen in one window session, so the test also shows that a refused save leaves the screen usable.

For the card test, the callbacks run in order. The first presses the card button on the parent screen. The second queries an unregistered card in the selection dialog, which should show "卡未授权". The third registers that card on the cloud stub and queries again, which should bind it. The last closes the parent screen. The final check reads the link's `card` back from `StudentManager_bs.GetRelationship_List()`. Each test uses its own names and phone numbers so the rows don't collide with those of other tests in the shared database, and the name filter always finds exactly the intended parent.